The bottom action panel decides which tile-specific action button to offer by looking at the tile's GameObject name. When a tile's object name differs from its logical tile type, the right button does not show even when the player has the required skill. Examples are berry, forest, dirt, ore, soil, stump and meat tiles. The panel should recognise tiles by their actual type so that the Foraging, Chopping, Mining, Farming, Planting and Hunting actions, and the sawmill option, appear reliably on the correct tiles.

Right now the panel grabs the current turn player's Skills and walks a nested if/else chain comparing blocks.name against "berry_block", "forest_block", "dirt_block", "ore_block", "soil_block", "stump_block", and "fmeat_block" or "dmeat_block". Each branch then gates its button on a skill check, or on BuildSawmill for dirt. The problem is that the object name is not a reliable identity. Anything that renames or instantiates tiles, such as Unity's "(Clone)" suffix or tiles swapped at runtime, breaks the match silently and the button never appears. MapBlocksInfo already carries a TypeBlock string that describes the tile's logical kind, so that is the field to compare against.

I read TypeBlock once into a local and compare that in every branch. This keeps the chain and its skill gates exactly as they are. I am not restructuring it into a switch or lookup table, because the goal here is only to fix the identity check, and the nested shape reads the same either way. The comment saying tiles are matched by name needs to say they are matched by type. The same name-based pattern exists elsewhere. Skills counts farm_block and mine_block lands by name, and the conquer path in BtnActionBottom tests for camp_block by name. Those should move to TypeBlock in the same change, or the two checks will disagree.

One edge case is a tile without a MapBlocksInfo component, which would now throw rather than fall through. The tiles reaching this panel probably always carry one, but that is worth a look. Tests should place a soldier on typed tiles with and without the needed skill and assert which action buttons are visible.